Several small lookup and formatting methods in the mission data code put their result in a local variable only to return it on the very next line. Examples are GetMissionDataInfoForSudden, GetMissionDataInfoForDailyAllCompleteReward, GetMissionName and the method that builds the completed-mission name. The same pattern shows up in other classes, such as the local push data lookup. I want these methods to return their results directly, so the code is shorter and easier to scan. Behaviour must not change for callers.

Right now each of these methods computes one value, either a missionDataList.Find call with a predicate or a call to another helper such as GetCompleteMissionName or the longer GetMissionName overload. It stores that value in a local named missionDataInfo or missionName and returns it straight away. The locals are not used for anything else: no null check, no logging, no second use. So they add lines without adding meaning. The same pattern sits in GetLocalPushData in the local push code, and I am cleaning that up at the same time so the style stays consistent.

The fix is to return the expression directly. One alternative is to turn these methods into expression-bodied members. I am keeping the existing block bodies instead, because the method that builds the completed-mission name still has to call CheckPlatformAchievement and look up tb_MissionGroup before it returns, so its block body has to stay either way. Keeping every method in the same form makes for a smaller, more uniform edit. The Find predicates, the enum casts and the argument order passed to GetMissionName and GetCompleteMissionName all stay exactly as they are.

For edge cases, Find still returns null when nothing matches, and callers get that null just as before. Nothing new can throw. If tbMissionGroup comes back null, dereferencing it fails the same way it does today. No callers need to change, because the signatures are unchanged. A test should confirm that the Sudden lookup still matches on both missionType and stageIndex. It should confirm the Daily all-complete lookup still filters on daily_all_reward_type. It should also confirm that a missing entry still yields null rather than throwing.